In the frame navigation handler, the local variable that holds the full-screen message's visibility is named `l`. That name tells a reader nothing and is easy to confuse with `1` or `I`. It should get a descriptive name so the handler reads clearly, with no change in behavior.

OnFrameNavigated first hides SettingsButton when the navigated content is a PlayerView. It then works out a visibility for FullScreenMessage. For a PlayerView, the message is collapsed and the view moves to PlayerContentState. For any other content, the message is visible only when Application.Current.Host.Content.IsFullScreen is true, and the view moves to DefaultContentState. The result goes in a local named `l`, which is the only reason the method is hard to follow. The single-letter name hides the fact that the value is meant for FullScreenMessage.Visibility.

I'm renaming it to fullScreenMessageVisibility and leaving the logic as it is. I could also drop the redundant initial Collapsed assignment or collapse the branches into a ternary. Either would mix a behavioral-looking edit into what should be a pure rename, and the VisualStateManager calls still need the if/else anyway. The variable is local, so nothing outside the method has to change, and no new test is needed. At most, a manual check that the message still shows in full screen on non-player pages.